The MainMenu setup code carries noise that makes it harder to read than it needs to be. A loop counter is vaguely named `temp`, and a throwaway `temp2` exists only to be passed to Destroy. `PlayerPrefs.GetString` results are cast `as string` even though they are already strings, and the wallpaper `path` is declared empty and then assigned on a separate line. I want this tidied so the intent reads directly. Behaviour, including which buttons get delegates and which objects are destroyed, must not change.

Right now the start-up code in MainMenu fills `scaleButton` from the objects tagged "ScaleButton". It keeps a running counter called `temp` inside a foreach and attaches `ButtonInputDelegate` to each UIButton. For each achievement whose PlayerPrefs key "achieve_"+i is "yes", it looks up "Dark_Achieve_"+i into a local `temp2` and destroys it. The level-button code reads `PlayerPrefs.GetString(i.ToString())` and `GetString(16.ToString())` and casts both with `as string`, which does nothing because GetString already returns a string. Further down, `path` starts as "" and is immediately overwritten with "/mnt/sdcard/garfieldWallpapers" before the Directory.Exists check. None of this is wrong. It is just clutter, and the `temp` name hides that the counter is the array index.

I plan to do small, local cleanups and nothing structural. I'll rename the counter to `index` and pass the Find result straight into Destroy. Calling Destroy with null when the object is missing is probably handled the same way as before, since the old code passed the same possibly-null value. I'll drop the redundant casts and initialise `path` where it is declared. A plain for loop over `scaleButtonObj` would also remove the counter, but keeping the foreach plus a clearly named index makes the smallest change. I'm also leaving the `GetComponent("UIButton") as UIButton` string lookups alone, because changing how components are fetched is outside a readability pass. The Intro script gets the same treatment, with its redundant locals and casts removed.

Nothing else needs to move. There is no logic to test beyond confirming that the scene still behaves the same. All scale buttons should still respond, unlocked achievements should still hide their dark overlays, medal buttons for levels 1–16 should still show, and the wallpaper directory check should still run against the same path.